When the server-side checks on the digital lending form fail with an exception, the error is swallowed silently. The user gets no error dialog, and the waiting sign may stay on screen. Failures should surface as an error dialog and leave the page usable.

Right now the server work runs inside a Task.Run that is not awaited. The existing comment admits the consequence. Any exception thrown inside the background lambda, such as a failed home phone check or a server error, never reaches the surrounding catch. It is not passed to Helper.DebugError, and ErrorUtils.ShowErrorDialog is never called. The method also returns right after FullWaitingSign.ShowWaitingSign, so the catch gives no guarantee about what happens to the waiting sign. The simplest fix is to await the Task.Run. The enclosing method is already async because the catch awaits ShowErrorDialog, so awaiting costs nothing. The UI updates inside still go through Device.BeginInvokeOnMainThread because the body runs off the main thread, and the comment should say that.

Once exceptions reach the catch, the catch has to tear down the overlay. If it doesn't, the waiting sign covers the error dialog or stays up after the dialog closes. So the catch calls FullWaitingSign.RemoveWaitingSign(this) before logging and showing the dialog. I still need to check whether RemoveWaitingSign tolerates a call when no sign is showing. Validation exceptions thrown before ShowWaitingSign would now also go through it. The success path inside the task probably still removes the sign itself.

A test should force the server call to throw. It should then check that the error dialog appears and the waiting sign is gone.